When the menu sits inside more than one naming container, the container's host ID comes out wrong. It keeps the outer container prefixes instead of just the container's own ID. The ID should stay the same no matter how deeply the menu is nested, so it can be found reliably.

Right now the code takes tcContainer.UniqueID and looks for the first mnuMenu.IDSeparator in it. Everything after that index becomes sContainerHostID, and that is assigned to tcContainer.ID. The comment says the aim is an ID that does not change when the menu lives inside other naming containers. With one level of nesting, the first separator is also the last, so it works. With two or more levels, only the outermost prefix is removed and the inner container names stay in the ID. The ID then still varies with the page structure.

The fix is to search from the end with LastIndexOf, so only the final segment is kept. If there is no separator, the index is -1 and Substring(0) returns the whole string. That matches the behaviour today. A test should place the menu two naming containers deep and check that the resulting ID equals the container's own last segment.